The computer-name analysis rules BASE0005 (typo of the local computer name) and BASE0007 (name looks like a URI) should state their description, severity and default inclusion explicitly, so they always report as warnings that are on by default and match the other computer-name rules.

Today both rules in ComputerNameValueAnalyzer build their GenericDiagnosticDescriptor from only an id, a title and a message format. Their description, severity and whether they are included by default are whatever the constructor's defaults happen to be. The descriptors for the other computer-name analyzers, including the DNS ones and BASE0006/0011/0012, are being moved to one explicit form: an empty description, GenericDiagnosticSeverity.Warning and true. So I'm giving these two the same positional arguments. That keeps every rule alike and stops them depending on defaults that may change or be removed. Named arguments would also work, but I'm keeping all the rules in one shape.

An empty description is probably fine if consumers fall back to the title or message, but that still needs a check. The message texts and their {0}/{1} placeholders stay exactly as they are. A test should pin down that BASE0005 and BASE0007 report at Warning severity, are included by default, and that their formatted messages are unchanged.